The dialogue manager's loop variables have terse, meaningless names such as d, da, d2 and u. They are hard to tell apart, which makes the trigger-selection and speaker-matching code slow to read and easy to misread, especially where a CCDialogue, its UnitDialogueData and the inner DialogueData all sit in the same method. These locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same: the same dialogues are rolled, chosen and shown, and the same speakers are matched. This is part of a wider cleanup of similar short names across the manager classes.

In the trigger path, the loop walks each tile's non-enemy unit and looks at the CCDialogue entries from GetDialogue(). Each entry is called d, and its UnitDialogueData is called da. The loop checks the trigger, the dialogueAlreadyShow flag and the world requirements. It counts a roll and adds a UnitAndDialogue when a Random.Range(0f, 0.99f) roll is at or below the chance. Once an option is picked, the inner DialogueData is pulled into d2 and passed to ShowDialogueAndChangeSpeaker. In the room-speaker code, each possible speaker is u, and its loc ID is compared with the tile unit's. The only problem is the names. d, da and d2 are three layers of the same dialogue, so it is easy to confuse them.

I'll rename in place: dialogue for the CCDialogue, unitDialogueData for what GetDialogueData() returns, dialogueData for the chosen option's inner DialogueData, and speaker for the room's CSUnitData. Each name mirrors its type or its role. That makes the three dialogue levels readable side by side. I considered pulling the validity check into a helper, but that would change structure in a pass meant only for naming. Plain renames keep review trivial. The same treatment applies to the sibling managers I'm touching: list becomes partyUnits, num becomes trackNumber, data2 becomes unitData, and so on.

The edge cases are name collisions and shadowing. The method already uses data for the meta manager, so I must not reuse that name. unitDialogueData and dialogueData are distinct and don't clash with it. dialogue, the loop variable, lives only inside the foreach. Later code refers to chosenOption.dialogue, which is a member access and unaffected. speaker should be checked against other locals in that method, but it is only used within its loop. The comments about the roll range and about marking dialogues as shown before display stay as they are. The logic around them is untouched: the comparisons, the <= chance test and the dialogueAlreadyShow assignment.

Nothing outside the method bodies should need to change, since only locals are renamed. A compile is the main check. Beyond that, a test should pin down unchanged behaviour. With a seeded random source and one eligible dialogue, the same dialogue is chosen, marked as shown and passed through. A room speaker whose loc ID matches a tile unit should still put that unit in possibleUnits.